In the relay client's message handling, the out variables for the command arguments and the cancel request's command id are named with single letters (`a`, `c`). That makes the switch arms harder to read and review. They should have descriptive names, with behaviour unchanged.

In the message dispatch switch, the command branch calls `payload.TryGetProperty("arguments", out var a)` and either clones `a` or falls back to a cloned empty object. The "client.cancel" branch uses `out var c` and stores `c.GetString() ?? ""` in `_cancelled` with value 1. Both names sit in the same switch scope as other locals. With one-letter names, a reader has to trace back to see which JSON property each one holds. I'll rename them to `argumentsValue` and `commandIdValue`. That names the property they come from and avoids any clash with the existing `arguments` local.

This is a pure rename, so nothing else should change. The Clone that detaches from the disposed document stays. So does the empty-object fallback, the empty-string fallback for a null id, and the ack-before-queue ordering. Out variables declared in different case arms of one switch share scope, so I need to check that neither new name collides with another arm. No new tests are needed. The existing tests for command dispatch and cancellation should still pass.